Copying whole rows in FlexCel without inserting (the NoneDown mode) does not give the destination rows their source rows' height, format, outline level or hidden state, as the inserting copy does. When a source row has no row record, the destination row should end up without one too, not keep its old one.

ReallyFindType on the row class copies other's BusyWorkers (the ROW record) only when wholeRow is set and the source record is non-null. If the source row has no record, the destination keeps whatever it had. That is harmless for a freshly inserted row, which starts empty. The non-inserting copy now gathers a record per source row before MoveArea and applies it to the destination rows afterwards, and those rows can already carry a record. A source row without a record has to clear the destination's record, so that it matches the source, instead of leaving stale height or format behind. So when wholeRow is set, I assign null when rowRecord is null and a copy through XshdColor.NotOutputJson1 otherwise. A non-wholeRow call still leaves BusyWorkers alone.

The caller skips records past the current end when OnViewDestroy reports them empty, which probably avoids growing the row list for nothing. The test copies row 2 across every column to row 10 with NoneDown and checks the row format index and a height of 800. A case with a source row that has no record, over a destination row that has one, would also be worth pinning down.